In `setMyungStd060`, the record-length checks keep their expected lengths in two locals with opaque names, `iI` and `iOK`. Across the statement, diagnosis, prescription and detail sections, they hold the base line length for each version and the length with the extra 32-byte field. The surrounding comments have to explain what the names mean before any length check or tail offset can be read. Please give these two values names that say what they hold, so the version and length logic reads on its own. Parsing results and accepted line lengths must stay exactly the same.

`setMyungStd060` declares two ints at the top, `iI` and `iOK`, and reuses them in every record-type section. In the "A" (statement) section, `iI` takes a per-version base length. It starts at 235, and later branches set it to 255, 268, 288, 298, 308, 348 and so on. The line is then accepted at `iI` plus 0, 20, 35, 63 or 93 bytes. The same value also decides which tail fields are read and whether the last 20 bytes become `cChart`. The "B" (diagnosis) section uses `iI` and `iOK` as the base lengths without and with the 32-byte field, each with an optional 6-byte tail. The prescription section uses `iI` with an optional 43-byte tail. The last section uses both values with an optional 48-byte tail.

The problem is readability only. `iI` looks like a loop index and `iOK` looks like a flag, but both are lengths. The comments compensate by spelling out "iI is the base length…", which is a sign the names are not doing their job. I'll rename them to `iBaseLen` and `iFullLen`. In the A section only the base is used, which fits `iBaseLen`. In the B and last sections, the pair reads naturally as the base length and the full length with the 32-byte field.

I considered a bigger cleanup: replacing the if/else chains with a per-version lookup table, or pulling the length check into a helper. The chains carry quirks I don't want to disturb in a cosmetic change. In the B section, 070–072 reach the "<= 085" branch only because no earlier branch names them. In the A section, 072–079 are tested after the "087 or higher" string comparison. Versions that no branch names keep the initial default. A table would invite someone to "fix" that ordering, and the call sites rely on the exact offsets. A plain rename keeps every comparison, constant and branch order as it is.

The main edge case is completeness. Both locals are method-scoped, so nothing outside the method depends on them. Inside the method, every reference has to move: the initial assignments, each version branch, the length-rejection conditions, the tail checks in the per-version blocks, and the 20-byte chart check. Removing the old declarations makes the compiler flag any stray `iI` or `iOK`. That includes any place where `iI` might have been reused as a scratch counter, which I'd then need to give its own variable rather than silently merge. I'll also update the comments that mention `iI` or `iOK` so they use the new names, including the hospital-block comment that calls the start "one byte past the base length".

The behavior must not change. That covers the rejection path for modes 3 and 6, the fact that a length error outside modes 3, 6 and local is ignored (per the comment), and parsing at the fixed offsets. So every number stays exactly as it is. No other file should need changes, since the names never leave the method.

A regression test should pin the accepted lengths per version. For the A section, 083 should accept 298, 318, 333, 361 and 391, and a version such as 060 should fall back to the 235 base. For the B section, 065–069 should accept 34, 40, 66 and 72. For prescriptions, the pair should be 60/103 or 62/105 depending on the version. For the last section, 065–069 should accept 79, 127, 111 and 159. It is also worth checking that a 63- or 93-byte tail still fills the hospital fields at the same offsets, and that a base-plus-20 line still sets `cChart` from the last 20 bytes.